The equipment upgrade popup no longer builds against the reworked data layer. It still calls data-manager methods, result types and helpers that were retired or moved: the drop-list and recipe lookups, the old system-data gold read, the recipe execution call and its result accessors, the equip-change calls, the trace logger and the scene object lookup. Accessories also still read a rank field that no longer applies to them. Bring the popup back in line with the current data API so it compiles and behaves as before. Recipe selection, material checks, gold checks, crafting and auto-equipping of the result should all still work.

Right now the controller reaches straight into `MainDataManager.instance` for almost everything. That includes `getDropList` and `getRecipe` when an item or accessory is set, `system_data` for gold, `doRecipe` to craft, and `getLastRecipeResultType` and `getLastDoItemRecipeResultEquipSeq` afterwards. `setEquipChange` and `setAccessoryChange` re-equip the result. Callbacks are typed `RetDoRecipe` and `RetValue`. Logging goes through `TDebug.Trace`, and popups are found with `SceneLoadingManager.getInstance().getAppLayerObjectByPath`. The data layer has since been split, and these entry points are gone. Related controllers are being moved the same way: `InvenEquipInfoController` now uses `getUnitInfo` and `A.VLB`, and `RecipeMaterialController` uses the battle and equip-char managers. So this file is simply out of step and won't compile.

The fix is a straight port, not a redesign. The drop-list request, recipe execution, result type, result seq and both equip-change calls now live on `MainDataManager.GetBattleManager()`. Recipe lookup lives on `GetStageManager()`. The member names there (`B`, `C`, `gks`, `glt`) are unclear on their own. I'll match them by argument list and by how the other migrated controllers use them, then check each overload before trusting it. Both the item recipe lookup and the drop-list request are named `B`, on different managers, so getting the receiver right matters. Gold comes from `getUserInfo()`, which returns `A.UserInfo` with `GOLD`. Callbacks take `A.VLB`, which exposes `RESULT` the same way the old return types did. The scene lookup becomes `A.RR.B(path)`, and the logger becomes `GameLog.Trace`.

I could add thin wrappers on `MainDataManager` with the old names so this file barely changes. But the sibling controllers are being moved onto the manager accessors directly. Keeping a second set of names would just hide where the data lives, so I won't do that.

A few details go beyond renaming. Recipe sources are now `Source1` and `Source2` rather than `RECIPE_SRC1` and `RECIPE_SRC2`. They are of type `A.RecipeSource`, which `RecipeMaterialController.makeMaterial(A.RecipeSource, bool)` already accepts, so `setMaterial` becomes `makeMaterial`. The material sufficiency check on that controller is now `isCompleted()`. It is probably the replacement for `canMakeMaterial()`, but I need to confirm it means "enough materials" and not just "UI finished". `showDropLocation` takes `A.RecipeSource`. After crafting, I look up the result with the general `getUserItem` and `getUserAccessoryBySeq` instead of the recipe-specific lookups.

Accessories now use `GRADE` instead of `RANK`. This matters in two places. The source rank slider is `GRADE / 7f`. The auto-equip gate compares `result_acc.GRADE <= cur_unit_info.RANK`. Items keep using `RANK` on both sides. I'm keeping the existing null guards on each source, the short-circuit that skips checking the second material when the first fails, and the `owner_unit_seq` capture only when the piece is equipped. `getUnitInfo` may return null for an unowned piece, and the guard on `cur_unit_info` handles that case. In the accessory path the result is dereferenced without a null check, as before, so the seq from the result accessor must resolve.

A test should cover these cases:
- Setting an item loads its recipes and shows both materials. Auto-flagging a material happens only when it matches the source item's idx and type.
- A missing material blocks the upgrade with the existing toast.
- Gold below cost blocks it, and the gold label formats with thousands separators.
- After a successful craft, an equipped result whose rank (or, for accessories, grade) is within the owner's rank is re-equipped, and the team and inventory panels are refreshed with the new object.
- Otherwise the panels are refreshed without an equip call.